When the score panel is closed while a leaderboard refresh is still in flight, reopening it leaves the old ranking on screen. Reopening the panel should bring the leaderboard up to date, so players don't see stale scores after closing and reopening it mid-request.

Clicking ActualiserClassement on Panel-Score starts a request to the score server, and the ranking rows are filled in when the answer arrives. If the panel's GameObject is deactivated before that, the work that waits on the answer is probably a coroutine on UI_PanelScore. Unity stops coroutines when their object goes inactive, so the reply is never applied. Reactivating the panel does not restart anything, and the rows keep the previous ranking. I still need to confirm exactly where the request lives in UI_PanelScore.

I want the panel to reload the leaderboard whenever it becomes active again, rather than trying to keep the request alive across deactivation, which Unity does not allow for coroutines. I also need to check that the first activation does not end up loading twice.

The test extends the existing refresh test. It adds Bob with a higher score than Alice, clicks refresh, deactivates and reactivates the panel through Scene.Trouver, and then waits until Pseudo0 shows "Bob". That proves the interrupted request is not silently lost.